Several parts of the BaseAccess data layer refer to scan-state and copy-item enum members by names that no longer match the shared enum definitions they are meant to use. In this file that affects the Polycom enable/disable toggle, the SIP-trunk box lookup, and the per-item checks in the property copy routine. The references need to line up with the current enum names so the project builds, and behaviour must not change. Only loaded boxes should be touched, each requested property should be copied under the same feature checks, and ground-supervision gating should work as it does now.

Three places in this file build SQL that limits work to boxes in one scan state: the two UPDATE statements in the Polycom enable toggle and the SELECT that finds SIP-trunk boxes. All three embed `CStr(ScanState.RecExists)`. The property copy routine gates every field on `CopyItems.Contains(ItemsToCopy.X)`, using names such as `LogLevel`, `TimeProps`, `PrePostDelay`, `RelayControl`, `OverrideOrigPage` and the `GfSup*` group. Those names read like the database columns, not like the members of the enum. The enum probably groups them as `Prop*` and `GroundSup*` (for example `PropLogLevel`, `PropPageDelays`, `GroundSupervise`, `GroundSupCode`), and the scan-state enum is `ScanStates` with `StateLoaded`.

So the cause is name drift, not a logic fault. This file still uses the old spellings while the enum declarations use new ones. The sibling partial files of BaseAccess need the same repair. The code-list sync moves to `CodeListItemTypes.Channel`, `Input848` and `Relay848`. The code-translation check moves to `CodeTypes.TranslateCode`, and the countdown-settings copy moves to `ItemsToCopy.SignCountdown`. The Cistera and CID-ringing queries switch to `ScanStates.StateLoaded`. All of those go in at the same time as this file.

I am fixing the call sites instead of adding alias members to the enums. Aliases would let two names stand for one value. Every later reader would then have to work out whether `RecExists` and `StateLoaded` really mean the same thing, and the old names would keep spreading. Each rename here is a mechanical one-to-one swap. Every condition, comparison and assignment around it stays exactly as it is, so the change is easy to check by reading.

The risky edge is meaning, not spelling. The SQL stores the enum's numeric value, because `CStr` on an enum yields the underlying number. I need to confirm that `StateLoaded` has the value the old `RecExists` stood for, since the earlier spellings varied across files. If it does not, the toggle would silently flag the wrong boxes, or none. I keep `CStr` here rather than switching to `CInt` as the other files do, so the SQL text stays the same. The same care applies to the copy items: `SpeakerType` has to map to `PropSpeakerType` and not to some neighbouring member. The ground-supervision block must keep its order, with `GroundSupervise` checked before the message, interval and code fields. Those fields read the freshly copied `GfSupervision` value into `GroundEnabled`.

Nothing else in this file should move. The UpdateRequired flagging still skips already-flagged boxes. The PolyEnabled update still only touches rows in the opposite state. The `UseSchedInfo` and `HasFeature` guards on each copied field stay where they are. After the edit I will build the whole project, so any remaining stale reference in another partial file or in callers that fill `CopyItems` shows up at compile time.

Tests should pin down the following. Toggling Polycom enabled state flags and updates only loaded boxes that match the condition, and applying the current state again leaves AnyChanged False. Copying properties with each single item in `CopyItems` changes exactly that field, and only when the destination supports it. With ground supervision disabled on the destination, a source report interval of 30 is skipped while 0 is copied. The SIP-trunk lookup returns only loaded boxes whose `SIPTrunk` is set.